A train route should count as complete only when it has facing joints, reaches an end, follows tunnels, and actually passes over an objective tile. Right now the rule test makes it pass only after forcing the level's objective state to complete. That hides whether the route check itself finds the objective along the path. The test should prove that routes with and without an objective on them are told apart.

Today `TheWayNeedsFacingJointsAnObjectiveOnItAndAnEndAndFollowsTunnels` puts the objective on the `I0O` tile in the second row. It expects `TrainLogic.isWayBuilded` from `web[0, 0]` to fail until `LevelInitializer.levelInitializer.ObjectiveOne` is set to `Complete` by hand. So the "objective on it" part is really checked against global level state, not against the tiles the route crosses. I want the test to exercise the route-based meaning instead. I move the objective to `I1O` in the bottom row, next to the start `I1S`, so the route from `web[0, 0]` passes over it. I also drop the manual state assignment.

The test then needs one route that fails and one that passes on the same board. I make `isWayBuilded` from `web[3, 0]` toward `4, 0` fail, probably because that route never touches the objective tile. The route from `web[0, 0]` toward `1, 0` should succeed. The existing check stays: rotating `web[4, 0]` to `Rotation_0` should break the route again, which keeps the facing-joint requirement covered. `isWayBuilded` itself probably needs a look, to confirm it checks for objective tiles along the path rather than reading `ObjectiveOne`.